In the Infantry supply-drop logic, the local variable holding the immediate HQ's own HQ is called `fwdHQ`. It actually refers to the next level up the command chain, not a forward HQ, so the code reads wrongly to anyone tracing how supply falls back. Rename it to describe that higher-level HQ. Behaviour must stay exactly as it is.

When the sector's supplyPrefab is destroyed, the code looks up `hq.GetComponent<Infantry>().hq` and stores it in a local called `fwdHQ`. If the immediate `hq` exists and has `unitStatus == 1`, that HQ gets the +5 supply and `supplyDrop` is set. Only if that did not happen is the stored HQ checked and given the +5. After that comes the `supplyDrop == false` branch. So the variable holds the HQ one step further up the chain, not something ahead of the unit. The name "fwd" misleads readers into thinking it is a forward or frontline HQ.

I'll rename the local to `topHQ` everywhere it appears: the declaration, the assignment, and the fallback condition and body. It is scoped to this block, so no other code needs to change. I'm not touching the odd `supply = supply += 5` pattern or the ordering of the checks, because this is a pure rename. There's nothing new to test. Existing behaviour, immediate HQ first and then the higher HQ, should still hold.